In the byte-to-structure conversion helper, the working locals are named `_array` and `_offset`. The leading underscore makes them look like class fields, so the method is harder to read next to its `array` parameter. Give them descriptive names, following the cleanup of vague names elsewhere in the project. Marshalling results and the reported consumed byte count must not change.

The method keeps two working locals, `_array` and `_offset`. They start as `array.Array` and `array.Offset`. When the input is shorter than `Marshal.SizeOf(typeof(T))`, they are repointed to a fresh zero-filled buffer of structure size with offset 0, and the input is copied in. The array is then pinned with `GCHandle.Alloc` and read through `Marshal.PtrToStructure<T>`. The underscore prefix usually marks private fields, so a reader can wrongly assume shared state. The names also sit very close to the `array` parameter, which makes the `Array.Copy` call especially easy to misread. Calling them `sourceArray` and `sourceOffset` says what they are: the buffer and position the structure is read from.

This is a pure rename. Every use has to change together: both assignments in the short-input branch, the `Array.Copy` destination arguments, the pin, and the `UnsafeAddrOfPinnedArrayElement` call. Nothing in the logic moves. The `array.Count > structureSize` check, the zero padding of trailing fields, and `consumedBytes = Math.Min(structureSize, array.Count)` all stay as they are.

Existing tests should already cover the behaviour. For an 8-byte structure they should check that 5 bytes give zeroed bytes 5..7 with 5 consumed, and that 12 bytes give 8 consumed. They should also cover a segment with a nonzero offset, since that is where a swapped name would show up.